In the page's OnAppearing, the list of recordings returned by Get_ListOfRecordings is stored in a local variable named Class. The name suggests a type or a class record and misleads readers. Rename it so the code says it holds the user's recordings. Behaviour must not change.

OnAppearing awaits Get_ListOfRecordings with a UserGetListOfRecordings request and stores the result in a local called Class. If it is null, the page shows the no-internet alert and calls OnAppearing again. Otherwise it binds Class.ToList() to lstView_Classes, sets App._ClassID from _StudentClasses, and uses Class.Count == 0 to choose between the empty-state label and the list. The value is a collection of recordings, not a class. Class also reads like a type name and is easy to confuse with _StudentClasses and lstView_Classes nearby, so it hurts readability.

I'm renaming the local to recordings. It is a lowercase noun that matches what the method returns. I'm leaving lstView_Classes and _StudentClasses alone because they are probably referenced elsewhere, such as XAML or other members, and renaming them would go beyond this cleanup. Only the null check, the ItemsSource assignment and the Count check use the variable, so all three must switch. No logic changes, so a compile plus a quick check of the empty, non-empty and null paths is enough.